The generated table classes in the DBComTables namespaces have property accessors full of noise. Each getter and setter copies the value into a throwaway local named `researchcode` before returning or storing it. That name has nothing to do with the field, and it makes the files harder to read and review. Simplify the accessors without changing what they do.

Right now every string property in this class, FitemCode, FitemName and SQLEx, follows one pattern. The getter checks GetValue for null or empty (trimmed for SQLEx), then assigns the result to a local `researchcode` and returns it, or returns null. The setter copies `value` into `researchcode` and passes that to SetValue. The local adds nothing. It is probably a copy-paste leftover, and its name is unclear for fields like FitemName.

I return GetValue's result directly and pass `value` straight to SetValue. I keep the null/empty checks exactly as they are, including the Trim only on SQLEx, so behaviour is the same. Empty strings still come back as null, and whitespace-only still counts as empty only for SQLEx. I leave out larger rewrites such as caching GetValue or changing the emptiness rules, because those would alter semantics. The same pattern appears in sibling table classes under Charges and BackSys, so I apply the identical edit there. A test only needs to confirm that the round-trips are unchanged: set then get returns the value, and empty returns null.